Fatal log events reaching the plugin's Serilog sink are written to the Resto front log as warnings, and any exception attached to them is dropped. The most severe failures should appear as errors, with their exception included, so they are not buried among ordinary warnings.

Right now the sink renders the message and then branches on exact levels. Error with an exception goes to PluginContext.Log.Error(message, exception), Error without one goes to Error(message), and Information maps to Info. Everything else falls through to Warn, so Fatal is logged as Warn and loses its exception. The fix is to treat Fatal the same way as Error. I could add separate equality checks for Fatal, but LogEventLevel is ordered and Fatal is the only value above Error. Changing both checks from == Error to >= Error is shorter and reads as "Error or worse". Debug and Verbose stay below Error, so they still fall through to Warn. The comment needs updating to describe the new mapping.

The existing sink test logs Fatal without an exception and expects ("Warn", "f", null). I'll change it to log Fatal with the shared exception and expect ("Error", "f", exception). That pins down both the level mapping and that the exception is kept.